Several adapter tests block on asynchronous calls with `.Result`, or wait on tasks synchronously, instead of awaiting them. This applies to the SNMP client table readers and the image-build test, the alarm-post test's HTTP listener, and the host-start test. A blocked test thread can starve the runner, and a failure surfaces as a wrapped exception rather than the real one. The analyzer also flags the pattern. The tests should become asynchronous and await these calls, keeping exactly the same assertions. The alarm-polling helper, now copied into two test classes, should live in one shared place.

In the SNMP client tests, `AnImageBuildIsStartedAndAFinishedOneCancelled` and `TableReadersSliceTheWholeTableByRange` are plain `void` facts. They read every table through `*Async` methods on the client and take `.Result` inline, for example `client.ImageDataGetTableAsync(2, 2).Result.Single()` and a long run of `SensorZoneGetTableAsync`, `DataCollectionGetTableAsync`, `LoopOutputConditioningGetAsync` and so on. Each of these parks an xUnit worker thread until the SNMP round trip against the fake TSS completes. If a call faults, the assertion failure shows up as an `AggregateException` wrapping the real cause, which makes a broken OID or decoding error harder to read. xUnit supports `async Task` test methods natively, so there is no reason to block.

I will change both methods to `async Task` and replace each `.Result` with an awaited expression. Where a member is accessed on the result, such as `.Single()`, `.Select(...)`, `.Length` or `.ZoneOutputMode`, the await needs parentheses: `(await client.X(...)).Select(...)`. I will also wrap the scalar getters the same way so the whole block reads uniformly; the extra parentheses are harmless. The file needs `using System.Threading.Tasks`. The synchronous calls stay as they are, because they are not tasks: `SetTheBuildImageParameter`, `SetCancelBuildInProgress` and `env.SetOnTss` are unaffected. `using var env = new TestEnvironment()` still disposes at the end of the async method, so teardown of the fake agent is unchanged.

An alternative the code suggests is to keep the methods synchronous and swap `.Result` for `.GetAwaiter().GetResult()`. That gives the unwrapped exception but still blocks a thread, and it does not match how the client is meant to be consumed. Awaiting is the honest fix and costs nothing here.

The same pattern exists elsewhere in the test project, so I will fix those places in the same pass for consistency. The alarm test calls `listener.GetContextAsync().Result` twice: once to answer the refused post with a 500, and once to capture the accepted post. Both become awaits, and that test becomes `async Task`. The start test uses `Task.WaitAny(new Task[] { post }, 20000)` followed by `post.Result`. I will express the same 20-second bound as `await Task.WhenAny(post, Task.Delay(20000)) == post`, keep the same failure message, and then await `post` to close the response.

While editing these classes, I notice that the alarm tests and the diagnostic tests each carry an identical private `WaitForAlarm`. It polls `GetAllCurrentAlarms()` up to 100 times with a 100 ms sleep and returns null on timeout. I will move one copy onto `TestEnvironment` as a public static method, documented as returning null after ten seconds. The callers become `TestEnvironment.WaitForAlarm(...)`, and `TestEnvironment` needs `using` directives for the data models and worker service namespaces, where `AlarmDb` and `IAlarmService` live. The helper itself stays synchronous with `Thread.Sleep`. Its callers are still sync tests, and making it async is a separate decision.

No production code changes, so what the tests must pin down is unchanged. The table readers still return exactly the slices asserted: zone 2 only for range 2–5, two output conditioning rows, and four zone class rows. The image build still round-trips type 3, format 2, quality 60. The first alarm post still gets refused without the service crashing. The point of the change is that these assertions now run without blocking and report the underlying exception directly when something fails. I will run the whole suite to confirm nothing depended on the synchronous timing.